Two crashes in the AR view. First, if the camera is locked before any page has been tracked and the user drags vertically, an error is thrown. Second, if the AR view is cleared while a game's HUD is still starting up, teardown errors out and a game HUD can be left on screen. Both cases should pass quietly with no leftover game HUD.

The vertical drag handler divides by m_CurrentGame.Zoom without checking anything. After "wait 9" and tapping CameraToggle with nothing tracked, m_CurrentGame is still null, so a drag dereferences null. Doing nothing when there is no game is the correct behaviour here, since there is nothing to pan. HandleOnDeinitComplete also assumes m_CurrentGame is still the game that fired the event, and that m_GameCameraController exists. When the view is cleared while the game is still initialising, m_CurrentGame has probably been reset or replaced by then. So I'll take the game from the _sender argument, unsubscribe and dispose that one, and guard the camera controller. That is sturdier than null-checking m_CurrentGame, which would skip disposal and leak the game.

I'll add two tests to this file. The first locks the camera before tracking anything, drags with "drag 0 20", and asserts no "\n! " error line. The second tracks Game_OlafBday_Match, runs frames until a MatchView exists (up to 300), and calls ClearSelf on the ARView. It then waits 1 and asserts the screen has neither an error line nor "GAME_HUD". I still need to check whether the HUD teardown path needs its own fix, so that GAME_HUD really goes away.